The launcher tests cover the news feed, the server status line and the shortcut, but not the PLAY button itself. Nothing checks that pressing PLAY, once the update check is done, starts the installed game beside the launcher with --launcher-started and minimises the window. Nothing checks that PLAY refuses while a ProjectLegacy.Game process is already running on the machine. These are the launcher's main job and the most visible thing to players, so I want a test, under a display, that pins down both behaviours.

The launcher suite already drives LauncherForm under xvfb. For the news and status cases it reaches private members by reflection and reads what is shown. PLAY goes through the private MainAction, and it acts only once the form has been put in its ready state through Ready with a version. I want to follow the same path the button's click takes: call Ready with "1.0.0", then MainAction. That way the check covers the real decision logic and not a separate helper that could drift from it.

I can't run a real game in the test. Instead I write a shell script to Programs/Zennevo/ProjectLegacy.Game.exe under the test root, where the launcher expects the game beside it. The script echoes its arguments into a file, writing a .part file first and then renaming it. The rename matters because the test polls for the file, and I don't want it to read a half-written one. MainAction returns a Task, so I wait on it, then poll briefly for the arguments file. I check that the trimmed text is exactly --launcher-started and that WindowState is Minimized.

For the refusal case, the running check is by process name, so any process called ProjectLegacy.Game counts. I copy /bin/sleep to a file with that name and start it with 60. I call MainAction again and read the private status control's Text. It should be "Zennevo is already running." The sleeper is killed and waited for in a finally, so a failed check doesn't leave it behind.

There is one edge case. Other tests, probably the game-side ones that run in parallel, may leave a ProjectLegacy.Game process alive. If one is running when this test starts, the first MainAction would refuse and the test would fail for the wrong reason. So before building the form I wait, up to 240 polls of 500 ms, for UpdateEngine.GameRunning to report false. Creating the form installs a WinForms SynchronizationContext, so I save the current one and restore it when I dispose the form in a finally. That keeps this test from changing the threading of later tests.